Saving an edited record through the generic repository update fails when the same record was already loaded in the current context, for example by a prior lookup or existence check. The values in the caller's object should be saved in that case too, not rejected.

Today `updateAll` just sets `Entry(obj).State = EntityState.Modified`. That attaches the caller's instance. If the context already tracks a different instance with the same key, Entity Framework refuses with a duplicate-key error in the ObjectStateManager. The `Alterar` methods are probably moving to an existence check through `get(...key())`, which loads the record unless `get` skips tracking. That makes this conflict the normal case rather than a rare one.

I could detach the loaded entry first, but that would disturb whatever else holds it. Instead, when `obj` is detached, I go through the ObjectContext, build the entity key from the entity set, and look for a tracked entry. If one exists, I copy the caller's current values onto it with `ApplyCurrentValues`. If `obj` is already attached, or nothing with that key is tracked, the old Modified path stays. `ApplyCurrentValues` copies scalar values, so navigation properties on `obj` are not carried over. `salvaAlteracao` is still passed `obj`.

A test should load or insert a row, then call `alterar` with a freshly built object holding the same id and new values. It should assert the call returns true and that the database holds the new values.